The profiler and the readiness flag for GameFrame still use the "Jalvelor" prefix, while the rest of the codebase is moving to "Dong" names. Every call site should use the new name, so searching for the profiler, and reading the startup-ready state, finds one consistent identifier. The rename should not change any behaviour, profiling output or charge labels.

Right now GameFrame keeps a private bJalvelorReady and a public static bJalvelorReadySucc. JalvelorReady() resets the static flag, and IsReadyForPlay() returns it. Update() checks JalvelorProfiler.Enabled. If profiling is on, it wraps UpdateInner with GetTotalMemory(false) readings and charges the heap delta to "upd:GameFrame". The profiler class itself is being renamed to DongProfiler, so every reference has to follow or the build breaks. That includes NpcContainer's Activity markers and LateUpdate charge, CnComponentProxy's Update/LateUpdate/OnGUI paths and GUI dispatch counters, and FFOcclusionCulling's Activity labels and AddTime calls. I'm renaming the GameFrame members to match as well, so the prefix reads the same everywhere.

This is a pure rename. I'm keeping the label strings, such as "upd:GameFrame", "late:NpcContainer" and "occl-cull", exactly as they are, so existing profile captures still compare. I'll also keep IsReadyForPlay as the public entry point. JalvelorReady is public, so I still need to check where it gets called from (probably after a failed login) and whether anything reads bJalvelorReadySucc directly. A grep for the old prefix across the project should turn up nothing afterwards. The test is simply that the project compiles and that profiled frames report the same labels as before.